The threshold passed to `MeshOptimizer.AutoWeld` does not act as a distance today. It is compared against the squared distance between vertices, so the real weld radius is the square root of the given value. With a threshold of 0.02, vertices about 0.1 apart merge, which visibly collapses detail. Callers should be able to pass the largest distance at which two vertices merge and get exactly that. The weld test should prove both sides of the limit, one pair inside and one pair outside it. It should also cover the yard snap value.

Right now `AutoWeld` sorts vertices into buckets of the given size. For each old vertex it walks the already-stored vertices in the same bucket and takes the first one where `Vector3.SqrMagnitude(to) < threshold`. The left side is a squared length and the right side is a plain length, so the units do not match. For thresholds below one, the squared comparison is far looser than the name suggests. A threshold of 0.02 accepts any pair closer than about 0.141. The current test hides this. It uses 0.001 with a pair 0.01 apart, which has a squared distance of 0.0001 and welds only under the squared reading, so the test relies on the loose reading.

The fix is to square the threshold in the comparison, not to take the square root of the magnitude. Squaring keeps the inner loop free of a square root and makes `threshold` a true distance. Redefining the parameter as "squared distance" and leaving the code alone is the other option. I reject it because every caller would have to know about the squaring, and the name `threshold` strongly implies a length. The strict `<` stays, so a pair exactly at the threshold still does not weld. The "first stored vertex within range wins" order dependence also stays as it is.

The existing test has to move to a larger threshold, because 0.001 squared no longer reaches the 0.01 gap between vertex 1 and vertex 3. With 0.02, that pair welds: 0.0001 is less than 0.0004. I will add a seventh vertex at (0, 0, 0.1). It sits in the same 0.5 bucket as vertex 0, so it is actually compared. Its squared distance of 0.01 is below 0.02, so the old code would weld it, but it is above 0.0004, so the fixed code keeps it. That one vertex pins the bug.

The expected results grow to match. There should be six vertices, with the new one appended last. The extra triangle should remap from 6, 0, 2 to 5, 0, 2. The normals should number six, and the colors array should be sized for seven inputs and still come out empty. The 0.49/0.51 pair on either side of a bucket edge keeps checking that welding stays inside a bucket.

While I am in `MeshOptimizer`, the combine path resets position and rotation after baking world matrices but leaves scale alone. A scaled parent would then scale the merged mesh a second time, so scale should be reset as well, and the comment should say so. In the same helpers test I will also assert that `SnapUnitValue(SnapUnit.Yard)` returns 0.9144, so that unit is covered next to inch and parsec.